When an employee works a night shift on a three-shift schedule, clocking in at 22:10 and out at 06:05 the next morning, the work history splits the pair across two days. The exit should stay with the day the shift began, so that the counted time, late arrival and night hours come out right and no error is raised.

Right now WorkHistoryCalculator sends every event to the first day whose window Contains it, and outside every window to its own date's OutOfRange list. For a shift day the window seems to end before 06:05 the next day. The exit then lands in Tuesday or outside the range, and Monday is left with a lone entry. Widening the window itself would make the days overlap and steal the next day's entries. Instead I'll track the last unpaired entry and its day. When the next event comes within that day's PairLimit minutes of the entry, it joins the same day. For shift days PairLimit is one and a half shifts, and for other kinds it is 0. An event is unpaired when its day holds an odd number of events after it is added.

The test should pin down the night case. First shift starts at 06:00 with three shifts, so 22:10 is nearest the 22:00 shift. The expected figures are 470 counted minutes, 10 late, 470 night minutes, and no errors. A wider window might look like an easier fix, but it would move other events too, so I'm not doing that.